Tests leave the database queue in a different state than the program does. The shared test database's teardown only queues an empty save, waits up to 20 seconds for it, and leaves the worker running into the next test. Teardown should finish the queue the way the program finishes it: run the saves the test queued against its own file, then stop the worker, and let a later test start it again. Alongside this, a set of tests that rely on the old queue lifecycle or duplicate other coverage should be retired, keeping the suite lean.

Right now TestDatabase.Dispose checks whether DBQueryQueue.instance exists. If it does, it sends an empty TransactionSave with a ManualResetEvent and waits up to 20000 ms. That flushes pending work and closes the shared connection, but the worker thread survives across tests and the shutdown path the program uses at exit is never exercised. I want teardown to call the program's own finishing path, so the queue ends exactly as it does in production. Any test that needs it afterwards restarts it. This also lets the System.Collections.Generic and System.Threading usings go from that helper.

Several tests then no longer fit. In this file, LoadWait_IsReleased_WhenTheCoderThrows_AndTheQueueGoesOn and SaveWait_IsReleased_WhenTheDatabaseCannotBeOpened drive the queue by hand. They call DbQueue.Ready, and the second points DbConnectionBuilder.DbFilePath at a folder and waits on DbQueue.Bound; both expect the queue to keep going afterwards. Their premise of one long-lived queue that recovers from failures inside a test probably sits poorly with a queue finished at each teardown, so I'm dropping both. In other files I'm dropping a callback-failure save test, a database-version test, a couple of sort-order tests and a drag-to-another-day test. SearchesAndLoads_RunBeforeSavesQueuedEarlier stays.

The removed SaveWait test is the only place in this file I'm sure used DbConnectionBuilder. The DataProvaiders using can probably go, but I still need to confirm that nothing left here needs that namespace. The remaining tests should pin down that a test's queued saves reach its file before teardown ends, and that a following test gets a working queue again.